Several local variable names in the peripheral message decoding misdescribe what they hold, which makes the parsing logic hard to follow and easy to misuse. In the time decoding, a seconds count is called an hour and the decoded message time is called "now". In the value parsing, a power-of-ten divisor is named as if it were a digit count. Rename these so each name matches its contents, with no change in behaviour.

In the time block, a 32-bit value is read at oiTime into tHour and passed to AddSeconds on a DateTime based at 1970-01-01. So it is a seconds count, not hours. The result is called now, but it is the timestamp carried by the message, not the current time, and it is stored in WhenItHappenedPICC. I'm renaming them to tSeconds and timestamp. Further down, NumFloatingPointDigits holds pow(10, NumBDigits), which is the divisor applied to tv to get curv. NumBDigits is already the digit count, so the old name says the wrong thing. scaleDivisor describes it correctly. I'm deliberately leaving the class fields and method signatures alone so that no callers are affected. The same kind of cleanup is going into the CSV and harmonics code at the same time.

Behaviour must stay identical. The same bytes are read at the same offsets. tFraction is still added as milliseconds. The 0xFF guard on NumBDigits still controls whether curv is scaled. Because this is purely local renaming, there is nothing else in the file to update beyond the existing uses of each variable. A test should decode a known message and check that WhenItHappenedPICC, the battery fields and the parsed values match what the code produced before. The existing tests probably already cover this.